When the bucket reference point of a machine is drawn as a circle instead of a sphere, deleting the machine does not clean it up. The circle should be removed together with the rest of the machine so the drawing has no leftover figures.

The cleanup for the equipment reference point looks up m_vdHDL_EquipmentRefPoint with FindFromHandle and casts the result to vdPolyface. That only fits the sphere form of the marker. When the circle variant (DrawBucketReferencePoint_Circle) has stored its handle there, the lookup asks for a vdPolyface and the cast fails, or it finds nothing. Either way the circle stays in the drawing after DeleteMe. I want the lookup and cast to use the common base type vdFigure, since the code only sets Deleted and calls Update and Invalidate. That means importing VectorDraw.Professional.vdPrimaries. A separate branch for each marker shape would also work, but it adds nothing.

The existing excavator test runs DeleteMe and then asserts that Figuren is empty. Before that call I turn ShowEquipmentReferencePoint off and draw the circle form. I check that exactly one "OBMENO_Pilot_1 vdCircle" is present. Then DeleteMe must still leave no figures and no undeleted blocks.